Editing a trigger action property on timeline track triggers creates its property edit token with the raw enum value. The session should identify the property by its name, the same way it identifies properties for other edits, so undo and edit grouping treat these edits consistently.

Right now SetTimelineTrackTriggerActionPropertyValues takes the first trigger's TriggerId and passes the TimelineActionProperties enum straight into Session.CreatePropertyEditToken. It then hands the token to TitanTimeline along with a TitanProperty wrapping the same enum and value. The token should key the property by name. Passing the enum either binds to a different overload or boxes into a key that never matches tokens built elsewhere from property names. So I pass propertyId.ToString() and leave the TitanProperty payload as it is. Changing every token to take the enum would be the other route, but that would touch the session's API for everyone, and the string key is probably what the session already uses.

Behaviour for an empty triggers collection stays as it is: FirstOrDefault still yields the default id. An enum value with no named member would stringify as its number, which I accept. I still need to check other CreatePropertyEditToken call sites that pass enums, to see whether they need the same fix. A test should assert that the token's property key equals the enum member's name, and that repeated edits of the same property on the same trigger end up under one token.